The deposit screen lists a hand card's deposits, but staff have no way to refund a selected deposit to a stored-value card and give the customer a receipt. They should be able to pick a deposit, enter the card number and amount, refund it, and print a refund slip that shows the card, payment method, amount and time.

The service extension class already has many helpers on IBEA01Service, and the service exposes ClearHardOrderDeposit. There is no single call that the deposit view model can make with a DepositModel, a target card number and an amount. I want a small extension method in its own region. It passes cardId from hardCardId, depositId from id, and cardNo and amount through to ClearHardOrderDeposit. It then returns the receipt lines: the hand card number, the pmName with the amount formatted to two decimals, and the current time. I return plain strings rather than printing inside the service layer, so the caller decides how to print. If ClearHardOrderDeposit throws, no receipt is built.

The view model needs a refund flow that calls this after the card balance is read. A test should check that the request goes to bea01/clearhardorderdeposit carrying the deposit id and the amount. It should also check that the receipt contains "储值卡: 88.50".